With several Bluetooth connections open at once, they all use the same stream. Each one reads and writes through the most recently attached connection, and closing any one of them cuts off all the others. Each connection should keep its own stream, and closing it should affect only that connection. The "bytes available" check also reports data when there is none. It should report data only when the stream actually has some.

The class keeps its stream in a static field. Every instance therefore shares whichever stream was assigned last. When Close sets that field to null on one instance, every other instance loses its stream too, and later reads or writes probably hit a null reference. The comment on the field describes exactly this. The fix is to make the field a per-instance member and update the comment to match. Each connection then owns its stream, and Close clears only its own. The rest of the class still needs a quick check for anything that relied on the shared state, such as a static accessor.

The availability check returns 1 when Length is nonzero or Position is not -1. Position is essentially never -1, so the check almost always says 1, even on an empty stream. Testing Length alone makes it return 0 when nothing is buffered. Tests should cover two instances with separate streams, where closing one leaves the other usable, and the check returning 0 on an empty stream and 1 once data is present.